The process tree view reads and writes the wrong columns. Row colours ignore the signature status, and the signature check scatters its result across unrelated columns. The priority menu items take the process ID from the wrong column, write their label into the wrong place, and pass odd text to the priority setter. Kill Flagged looks up a "PID" column, and the WMI comparison matches session IDs against process names. The Delete Selected and Delete All buttons do nothing useful. Every action should use the same status, PID, path and priority columns, and deleting should remove files only after the user confirms.

Going through ProcessTreeView, the tree appears to have a fixed set of column keys. The process path sits under "Text", the PID under "Defragmentatión", the priority under "Device.txt_display_name" and the signature status under "Hide Comments". The names are unclear, but the rest of the code already relies on them. IsKnownSystemFile receives "Text" and "Defragmentatión", and the suspicious check reads "Hide Comments". Yet the node-style handler tests "Defragmentatión", "Tweaks" and "Scaners" to choose Blue, Maroon or Red. The signature routine also writes its result into "Scaners", "Text", "Defragmentatión" and a long "Trojan's.txt_…" key, depending on the branch. So a row's colour never reflects the status that was computed. The "Clear" branch even overwrites the path in "Text", which breaks every later lookup on that row.

I will make the status column the single place where the signature result lives. Every branch of the check, including the Catch fallback that writes "Not Signed", will write to "Hide Comments". The colour tests for "Not Signed", "Hidden" and "Suspicious" will read that same column. I leave the "Scaners" = "" test that chooses Navy alone, because it is a different condition. Renaming the columns themselves is out of scope. The form designer and ProcessViewerForm depend on these keys, and ProcessViewerForm moves to "Defragmentatión" and "Text" in the same change, so consistency matters more than the names.

The priority handlers are worse. They write to different columns, some read the PID from "Tweaks", "Device.txt_display_name" or "Local", and the strings they pass to ProcessTools.SetProcessPriority are words like "Search" or "Found". I will make all six handlers follow one form. Each writes to the priority column, reads the PID from "Defragmentatión", and passes a real priority name under its existing localizer ID to both the cell and SetProcessPriority, so the displayed value and the applied value cannot drift apart. I also need to check, against the menu wiring and the localizer table, which button each ID really belongs to, because the handler names alone do not settle it.

Kill Flagged currently calls GetValue("PID"), and I will point it at "Defragmentatión". The WMI pass gathers "SessionId" and compares it with a "Process" column. That can only match by accident, so I will collect "ProcessId" and compare it with the PID column instead. This stays string against string, so it probably needs no parsing.

btnDeleteSelected and btnDeleteAll call a DeleteFiles method that the class still needs. I will build a candidate list from either ProcessTools.TreeNodes or just the focused node. I copy TreeNodes into a new ArrayList so I never iterate the shared collection while working with it. Before I read "Text", I guard against a Nothing focused node. I skip paths that do not exist or that repeat, since several processes often share one executable. If nothing is left I exit quietly. Otherwise I show all the paths in a Yes/No confirmation and delete only on Yes. Each File.Delete gets its own Try, so one locked file is logged through ErrorLogger.b without stopping the others.

Tests should confirm several things. A node whose status column holds the localized "Suspicious" renders red, and one with "Hidden" renders maroon. Each signature branch fills "Hide Comments" and leaves "Text" alone. Each priority handler passes the PID from "Defragmentatión" and writes the same string it applies. For deleting, a missing file and a duplicate path are dropped, a Nothing focused node causes no error, declining the prompt leaves the files in place, and one failing delete does not block the rest.